When the connection details come from the SqlDatabase, SqlServer, SqlUser and SqlPassword app settings, the database token gets the wrong values in its server, user and password fields. Each setting should land in its own field so the adapter can connect.

In the branch where ConfigurationManager.AppSettings["SqlDatabase"] is present, only Database is filled correctly. The other three fields are rotated. dbToken.User gets SqlServer, dbToken.Id gets SqlUser, and dbToken.Server gets SqlPassword. Any connection built from this token therefore tries to reach the password as a host name and logs in with the server name. The cause is a plain key mix-up, so I'll reassign each field straight from its matching key: User from SqlUser, Id from SqlPassword, Server from SqlServer. Id ends up holding the password. That is probably how this token carries it, but I still need to check how consumers of dbToken.Id read it.

I'm keeping the existing structure, including the unguarded ToString calls. This branch still assumes all four keys exist once SqlDatabase is set. A test should set four distinct values and assert that each field of the token matches its own key.